The Store Accounts page lists only the store providers and says nothing about the ObdaVel account itself. A user cannot tell whether they are signed in, cannot sign out from the app, and has no obvious place to sign in. The page should show the ObdaVel account above the stores with its current session state. Pressing A on it should sign the user out after a confirmation that defaults to Cancel, or sign them in when signed out. Signing in goes through the Steam link. The row should follow session changes live, and the store rows should clear their stale account lines when they become unlinked.

Today StoreAccountsViewModel holds an ObservableCollection<StoreAccountRow>. LoadAccounts clears it and adds one row per provider from StoreAccountManager.Providers. IsEmpty means "no rows", and the sync and status handlers look rows up by provider with Accounts.FirstOrDefault. Nothing in the view model knows about App.Session, so the session's state never reaches this page. Sign-out is not reachable from the UI either, because SessionManager.End is private. I am making End public so that a user sign-out deletes the stored tokens and raises Status, the same way a server-side logout does.

I want the account row to sit in the same navigable list as the stores, because the view already moves focus through that list. So I am widening Accounts to ObservableCollection<INavigableItem> and inserting a single SessionAccountRow at the front on each load. I keep that row as one field instance rather than rebuilding it, so its selection state and bindings survive a reload. I considered giving the account its own separate list. That would mean teaching navigation to cross between two collections, which costs more than a type filter. The filter is a private StoreRows property using OfType<StoreAccountRow>. Every provider lookup goes through it: the Steam card lines loop, OnSyncProgress and OnStatusChanged. IsEmpty becomes "no store rows", so the account row alone never hides the empty-state message. The log count subtracts the one account row.

The new OnSessionActionCommand branches on the row's state. When the user is not signed in, signing in is Steam's link, so I find the Steam store row and run LinkAsync with LinkOptions.Default. If no Steam row exists, the command does nothing. When the user is signed in, I show a MessageBoxOverlay in the same form as the unlink confirmation, with Cancel as the default. Only the "confirm" choice calls session.End(SessionStatus.LoggedOut). IsSignedIn treats any status other than SignedOut or LoggedOut as signed in, including a stored session the server has not confirmed yet. That is deliberate: such a user still has tokens that sign-out should delete.

Live updates need care with threads. SessionManager raises PropertyChanged on whatever thread refreshed or ended it, so OnSessionChanged filters for Status and marshals onto the dispatcher. There it sets _account.Status and fires ActionsInvalidated, so the A hint's label changes. Attach subscribes to the session and also resyncs the status, in case it changed while the page was detached. Detach unsubscribes, so a hidden page does not keep updating. Both handle a null App.Session.

Signing out also drops the Steam link, and the sync service then reports that row as NotLinked. Today OnStatusChanged clears only DisplayName in that case, which leaves MessageText showing the old account's lines. So I clear MessageText too. Outside this class, the view's contextual actions need an A action for the account row labelled with ActionText, and Execute has to accept any INavigableItem. The SessionAccountRow model goes next to StoreAccountRow. SessionManager also gets a hook to show the sign-in page inside the app rather than in the system browser.

A test should pin down that End(LoggedOut) deletes the session.tokens file, leaves the status LoggedOut with a null access token and IsSteam false, and raises a Status change. On the view-model side, it is worth checking that IsEmpty stays true when the only row is the account row, and that a NotLinked status clears both DisplayName and MessageText.